Two parts of the weekend schedule and send-to-app handling do not match the rest of the program. First, a weekend schedule's language group is held as text. Each time a schedule changes, that text is parsed back into a number, and any value that does not parse is queued under a fixed -2. Schedules with bad group values therefore all collapse into one entry. Second, the rule that sends a public talk to the app only when the speaker is from this congregation, and the `PTLocal` diagnostics flag, both test for a main-hall assignment. Elsewhere in the project a local public talk is identified as `LocalPublicTalk`, which is also what the inline comment says this rule means. Weekend schedules should carry their real language group, and both checks should recognise local public talks the same way the rest of the app does.

At the moment, when a weekend schedule property changes and its date falls within `MONTHS_TO_SEND_WEEKEND_SCHEDULE` months, the handler runs `Int32.TryParse` on the schedule's string `LanguageGroupID`. It substitutes -2 on failure and then checks `WeekendMeetingScheduleAssignmentsSendToAppDates` for the (date, group) pair. When new schedules are created, the group's ID is turned into text with `ToString()`. The id therefore goes from number to string and back again. The -2 fallback hides any mismatch and merges unrelated schedules under one key.

I don't want to refine the parsing. I want the weekend schedule's `LanguageGroupID` to have the same type as `languageGroup.ID`. The handler can then read it straight into the tuple, and creation can assign the ID with no conversion. That removes the fallback entirely, because there is nothing left to fail. The cost is that every other place that reads or writes this property has to follow the new type. That probably includes serialisation or storage of weekend schedules and whatever builds the app export. It also includes any comparison against string ids. All of these still need a look, and stored string values may need converting when they are loaded.

The assignment side is separate. The send-to-app rule lets a talk through when its type is not `MainHall` or when `PublicSpeakerCongregationID` equals `Congregation.ID`. The diagnostics step sets `DiagnosticsReport.PTLocal` when the type is `MainHall` or one of the other weekend types. Elsewhere, local public talks are matched on `AssignmentTypes.LocalPublicTalk`. I'll switch both checks to that value so a visiting speaker's local talk is held back and the diagnostics flag reflects local talks. The other types in the diagnostics check stay as they are. Whether `MainHall` is still used anywhere else also needs checking.

Tests should cover four cases. A weekend schedule edit within the send window should queue its actual (date, language group) pair. Two schedules with different groups on the same date should give two entries, not one. A local public talk by a speaker from another congregation should not be flagged for the app, while one by a local speaker, or any non-local-talk type, still can be. A local public talk assignment should set `PTLocal`.